The two change-password tests in ArcadeTests each build the same setup by hand. They create an inactive user menu with a change-password frame, an error frame with empty title and message labels, and an inactive change-password form wired to that menu with three text fields. The only differences are the field values, and only one of the tests adds a success frame. This duplication makes the tests hard to read, and the setup can drift out of step between them. I want the shared setup written once, with each test stating only the passwords it uses and what it checks.

Right now both ChangePasswordTakesOnlyTheCurrentOneAndTheNewOneThenVerifiesInItsPlace and ChangePasswordRefusesAnEmptyNewOne repeat about a dozen lines. Each creates a PPUserMenu via Inactive, gives it a currentMenuVisible GameObject, attaches a PPRegisterError frame with blank Labels as errorFrame, then creates a ChangePassword, calls Wire on it, and fills its currentPassword, newPassword and newPasswordConfirm Fields. The first test uses "wrong" and "better". The second uses "secret" and "". In both, the new password and its confirmation are the same string. The first test also builds a PPRegisterSuccess frame, and it mixes that into the middle of the shared setup.

I'll pull the common part into a static helper in the test class that takes the current password and the new password and returns the still-inactive form. It puts the new password into both the new and confirm fields, because both callers do that. I won't give it a separate confirm parameter until some test needs a mismatch. The helper returns only the form. Each test then gets the menu back through form.menu and the error component through menu.errorFrame.GetComponent<PPRegisterError>(), so the return type stays small. The success frame is only needed by one test, so it stays in that test and is attached to the menu after the helper returns.

The ordering matters. The form has to stay inactive until everything is wired, because activating it probably runs setup code that reads the menu and its frames. So the helper must not call SetActive. Each test keeps its own form.gameObject.SetActive(true) after any extra wiring, such as the success frame. I'll keep this helper local to ArcadeTests and not move it into GameTest. It is specific to this form, unlike the arcade-scene setup that is becoming a shared PlayArcade helper there.

Nothing about behaviour should change. The tests should still assert what they did before: the wrong current password path and the success path in the first test, and the refusal of an empty new password in the second. If both still pass with identical assertions, that shows the helper reproduces the old setup closely enough for what they check.